Each configurable device picks the simulated or real driver only from its own UseMock setting. The DeviceOptions MockMode switch has no effect on which driver is chosen. Setting MockMode should put every device on its simulator at connect time, regardless of the per-device settings. Running fully simulated would then need one switch instead of one per device.

Today ConfigurablePowerSupply hands ConfigurableDevice a selector that reads only options.Value.PowerSupply.UseMock. The base class uses that selector to choose mock or real when connecting, and keeps the choice until disconnect. MockMode is never consulted, so with MockMode on and PowerSupply.UseMock false the power supply still goes to Udp5080. I'll OR the two inside the selector lambda, options.Value.MockMode || options.Value.PowerSupply.UseMock. The lambda already reads options lazily, so a change made at runtime takes effect on the next connect without touching the base class. The same one-line change applies to the SSPC, load, DAQ and safety DIO wrappers. For the safety DIO, its Pci2312.Enabled gate in ConnectAsync still comes first. The base class summary should say MockMode as well as UseMock.

The existing driver test should also cover the global switch on its own. With UseMock false and MockMode true, disconnect and reconnect, then check that the identity is still "模拟 UDP5080". The expected sender count goes up to match the extra connection-change notifications, and every sender should still be the power wrapper.